Documents in the Valide workflow status break the simplified-status mapping. Both TransformeWFdocumentStatut overloads, for WFDocument and for LotDeBase, throw "Statut Invalide" for them. As a result, validated documents and lots cannot appear in the dematerialised documents list under the Valide filter, and opening a validated document in the modify screen fails. They should map to the simplified Valide status like other finished documents.

Today the WFDocument overload of TransformeWFdocumentStatut maps SaisieManuelle and MauvaiseQualite to StatutSimplifieValeur.Valide, but it has no case for WFDocument.StatutValeur.Valide, so such a document falls into the default and throws VALVIDEXDataException. The LotDeBase overload has the same gap. Its comment says it mirrors the WFDocument mapping without the OCR processing statuses and that Absent throws. The simplest fix is to add Valide to the existing Valide group in the document overload. In the lot overload I add it as its own case and update the comment, so it says Valide is kept even though the Index-style statuses are dropped. I keep Absent throwing in both overloads.

The modify screen now sets _cbxStatut.SelectedValue from this mapping, so any status that throws would crash as soon as that screen opens. A validated document is the case that currently breaks. Tests should check two things. First, a lot deposited as Valide shows under the Valide filter with its document count and detail. Second, ModifierDocument on a validated document opens with Valide shown in the status combo and saves without error.